With fast decoding on, audio properties should come out the same as a normal read. Today the flag also reaches the MPEG and TagLib property readers. On the TagLib side it drops lazy picture loading, which is the opposite of what "fast" promises. Fast mode should only skip huge frames such as pictures. Separately, tag reading logs null-reference and invalid-cast failures as unreadable files. Those are programming bugs and should surface instead.

Right now the reset path builds MpegAudioFile and TagLibAudioFile with FastDecoding = _fastDecoding. In TagLibAudioFile, FastDecoding selects plain ReadStyle.Average, and only the slow path gets Average | PictureLazy. So fast mode makes TagLib load embedded pictures eagerly. The "length is not refined" idea is inconsistent as well, because both modes pass Average. I want length and other properties to be independent of the flag. So I stop passing it to both readers, drop the property from TagLibAudioFile, and always open with Average | PictureLazy. The constructor doc then promises only that huge frames are skipped. _fastDecoding stays for that skipping, which probably happens in the tag parsers; that needs a look. MpegAudioFile may still have its own FastDecoding property, and I should check whether anything else sets it or whether it can go.

The catch filter in the load wrapper currently swallows InvalidCastException and NullReferenceException along with genuine format errors. I remove those two so that defects propagate, and keep IO, format, range, overflow and the TagLib corrupt and unsupported exceptions. Callers that relied on the wider catch need checking. Tests should show that duration and bitrate match with fastDecoding true and false, that a file with an embedded picture still reads, and that a forced NullReferenceException escapes rather than being logged.